The kick path trail is always placed exactly one unit in front of the camera while the player drags to kick. That fixed depth cannot be tuned, so the trail's on-screen look cannot be adjusted. The depth should be a tunable setting.

When the touch locks on and the state switches to State.Kick, KickPath is moved to Camera.main.ScreenToWorldPoint of the finger position with a z of 1. The Kick case repeats that every frame. ScreenToWorldPoint treats z as the distance from the camera. With a perspective camera, that distance decides how large the trail's world-space width and spacing look on screen. So the hardcoded 1 effectively fixes the trail's scale, and nothing can be tuned without editing code. I'll multiply Vector3.forward by a PathScale value, which can be set per scene or prefab, instead of adding some separate scaling of the trail object.

Both call sites must use the same value. Otherwise the trail would jump between the first lock frame and the following Kick frames. A value below the camera's near clip plane would probably clip the trail, so it needs a sensible default and may need a minimum. The existing comment about "one unit" should be reworded. A test should check that the trail stays under the finger in both states and that changing PathScale changes its apparent size.